Several helpers in the common library misbehave. Date fields are reported as DATETIME only when they are actually Blob, and DATETIME converts back to Blob, so real date columns lose their type. Exporting an image whose shape differs from the area of interest stretches the wrong side, distorting the output. Assigning symbols by a field never produces the "No value" class for empty values. Some renderer helpers also fail outright when handed plain .NET objects rather than COM ones. All four should behave correctly and be covered by tests.

The type converter maps esriFieldTypeBlob to DataType.DATETIME and DATETIME back to esriFieldTypeBlob. Its comment claims a round trip keeps the type, which holds, but the pairing is wrong: a real date field falls elsewhere in the switch, and anything written as DATETIME becomes a Blob. I will pair esriFieldTypeDate with DATETIME in both directions and update the comment. The tests pin GetDataType(esriFieldTypeDate) to DATETIME and GetEsriType(DATETIME) to esriFieldTypeDate.

In ImageCreator, the branch that stretches height is taken only when aspectRatio < 1.0, that is, only for portrait images. That ignores the area's own shape. A 200x100 area drawn into a 300x300 image has an image ratio of 1, so the height branch is skipped, although the area is the side that is too wide. The right test compares the image's ratio with envID1.Width / envID1.Height. With that, deltaY becomes 2 and the height grows from 100 to 200 around the centre. A test that sets the extent to 100,50,300,150 and renders into a 300x300 rect should leave the view extent at 100,0,300,200. I will reword the comment to match.

In the assign-field renderer, null values are folded into "No value" with the ?? operator. But get_Value probably returns DBNull for empty fields, not null. In that case ?? never fires, and the value is stringified as an empty string. I will test explicitly for DBNull. The test builds a point class with a STORE string field holding "A" and a null, then expects exactly "A" and "No value", sorted. Sorting matters because the HashSet gives no guaranteed order.

Finally, several paths call Marshal.ReleaseComObject or FinalReleaseComObject unconditionally: the style gallery lookup, its item and enumerator, the feature class released in a finally block, and the feature cursor. Those calls throw for objects that are not COM wrappers, probably including the in-memory test doubles the fixtures create. Guarding each one with Marshal.IsComObject keeps the release for real COM objects and skips it otherwise. The tests then run CreateSymbolsThiessenPolygons on the RING layer and check values "1", "2" and "3". They also check that GetFindSimilarRenderer yields three values.